When an achievement is fulfilled, the top bar does not refresh and the achievement is not reported to the achievement monitor unless the build defines GAME_UI. These updates should happen in every build, so players see achievements and updated top-bar values right away.

Both achievement paths are wrapped in #if GAME_UI: the one that sets a parameter to a higher value and the one that increments it toward maxParm. After IsFullfill reports completion, the GetPage<PageTopBar>().Refresh() call and AchivementMonitor.Instance.AddAchive(achive) only compile when that symbol is defined. Without it, the parameter is still saved but nothing is announced and the UI is not refreshed. A few other places carry the same guard, such as the double-energy setter and the limited-offer purchase that grants gold and silver. Keeping the guard for just the UI refresh would still leave AddAchive missing, so I am dropping the guard entirely.

Once the guard is gone, these calls compile unconditionally. DalmeDorManager.Instance must therefore exist, and a PageTopBar page must be available, in every build that hits these paths. That probably needs a check in non-UI contexts. The first path still requires isFirstFulfill. A test should confirm that reaching maxParm triggers exactly one AddAchive and one top-bar refresh.